The license agreement view in the custom bootstrapper does not reliably show the EULA on its own. Its Update method loads the RTF only where the selection is, so each refresh can add to existing text instead of replacing it. The view should show exactly one clean copy of the EULA every time it is updated.

Update builds a MemoryStream from Strings.Resources.EULA, encoded with Encoding.Default because RTF loading expects the system ANSI code page. It then calls EulaTextBox.Selection.Load. The existing comment already warns that this replaces the current selection, not necessarily the whole document. If Update runs more than once, or the control already holds content such as a default empty paragraph, the EULA gets put in at the caret and the old text stays. The agreement can end up duplicated or mixed with other text.

I keep the stream and the encoding as they are. I load through a TextRange that runs from EulaTextBox.Document.ContentStart to ContentEnd, which replaces everything in the document no matter where the selection is. That needs a using for System.Windows.Documents, and the comment should say the new behavior. Clearing the document first and then loading into the selection would also work, but it is two steps for the same effect. A test should call Update twice and check that the document text matches one copy of the EULA.